When a lottery tool is opened in the tools window, its tab shows no title. With several tools open (probability calculator, calculator, push-number calculator, split calculator), the tabs cannot be told apart without clicking each one. Each tab should carry a short Chinese title naming its tool, so users can find and switch between open tools at a glance.

Right now the switch over EToolType builds a TabItem for each tool. It sets Content to a new LotteryProbaCalc, LotteryCalc, LotteryPushCalc or LotterySplit, stores typeRet.ToString() in Tag, and sets IsSelected. It never sets Header, so every tab strip entry is blank. Tag already serves as the per-tool key, probably for finding an existing tab again, so I leave it alone and only add a Header string in each case: "概率计算", "计算器", "推号计算器" and "拆分计算器".

I could derive the header from the enum name, the way the narrow-tools window slices its nFType name. But these enum names are English identifiers, and the labels users need are Chinese, so I use a fixed literal per case. It fits four cases, and the switch has no default case that would add a tab without a header. If more tool types are added later, each case has to supply its own Header. A test should open each EToolType and check that the selected tab's Header matches the expected label, while Tag is still the enum name.